When the scene reloads, or the room manager wakes a second time, the room info list gains a second set of entries for every room. A room number then no longer matches a single entry. The list should hold exactly one RoomInfo per room after every initialization, whatever happened before.

InitializeRoom runs from Awake. It loops from 0 to GameManager.RoomCount and builds a RoomInfo for each room from save data, using the released flag and the character staying there. The list is static and the code only ever adds to it, so a second Awake leaves the old entries in place and appends a new set after them. The comment in the loop already says this. Code that treats the list index as the room number would then find stale entries at the front and extra ones past RoomCount.

The smallest fix is to clear roomInfoList at the top of InitializeRoom and rebuild it. Clearing in place, instead of replacing the list, probably keeps any outside reference to the static list valid, though that still needs a look. The sibling managers for characters, stock, items and the library have the same append-only pattern, so they get the same reset. A test should initialize twice and check that the count equals RoomCount and that each entry's index matches its room.